The convert command's source-format handling uses APSourceFormat member names (Auto, DOCX, WORDML) that no longer match the enum the rest of the command-line code now uses (Unknown, Word2007DocX, Word2003Xml). The convert tool should agree with those names so everything builds and flags mean the same.

Today the argument parser starts source_format at APSourceFormat.Auto and maps -docx to DOCX and -wordml to WORDML, while -fo, -svg and -xhtml map to FO, SVG and XHTML. The other command-line parser is moving to a single naming scheme: Unknown as the no-flag default, Word2007DocX for -docx, Word2003Xml for -wordml, and the upper-case SVG and XHTML. This file has to follow the same scheme or it will refer to members that probably no longer exist. FO, SVG and XHTML already match and stay as they are.

Renaming here, rather than adding aliases in the enum, keeps one name per format. The comment saying the format "stays Auto" without a flag needs to read Unknown. Something downstream probably treats the default as "detect from the file", so I still need to check that it handles Unknown the way it handled Auto. A test should confirm that each flag as the first argument picks the right member, and that no flag leaves Unknown.